The indoor route drawn between two booths on the venue map is often not the shortest walk. Path finding scores each corridor by its squared length, so a chain of short hops can beat one straight corridor that is plainly shorter on the floor. Visitors can be sent on a longer zig-zag than they need. Routes should come out shortest by real distance, with a corridor's weight still scaling its cost, and no route should be returned to a booth that is not connected. Lengths on the real venue map should stay stable and checked.

Today the edge cost is the squared Euclidean distance between its two vertices: (1,1) to (4,5) gives 25, not 5. A* then weighs each edge by that figure times the edge weight. Squaring is not additive along a line, so splitting a corridor into pieces makes it look cheaper. In my test layout, A to D straight is 30 long, which squares to 900. The three-hop path A–B–C–D is about 30.1 long, but its squares add to about 302, so A* picks the detour. The existing test even pins this down: it asserts the squared-cost route and describes the cost that way.

The fix is to make the edge length a true distance, the square root of the sum of squares, returned as a float. I could instead compare squared totals in the search itself, but sums of squares cannot be compared the way sums of lengths can, so that is no real fix. I also need to check that the A* heuristic uses real distance too. If it still uses squared distance, it overestimates the cost and the search is no longer guaranteed to find the shortest path. The weight multiplier stays. Dijkstra over the tree adds weights only, and its part of the test keeps that behaviour.

The test should pin down three things. First, the straight corridor wins over the slightly longer chain. Second, a weight of 2 on a detour through G at (15,0) doubles its cost to 60, so the 30.1 chain wins instead. Third, an unconnected booth like E still yields only itself. A small helper sums segment lengths, so I can also check two routes on the real venue map, PC021 to A005 at about 294.9 and PC031 to B006 at about 292.3, to one decimal. Those values catch any change to the map data or the cost model. I am renaming the test to say "shortest" rather than "cheapest by the code's cost".

Float precision in the square root is fine here, since the checks are to one decimal place. Anything else that reads this length and expects squared units probably needs a look.